Monitor trace annotations (such as fraction markers) are stored in per-trace lists that several threads touch at once. Annotations are added while only shared access is held, and the lists are cleared on a run-state change with no lock at all. Concurrent fetches or clears can therefore corrupt the lists or hit them mid-change. Access to these lists needs to be properly serialized.

Right now AddMonitorTraceAnnotation takes a LockedReadAccess on DataLock, yet it appends to every list in m_monitorTraceAnnotationsArray. The existing comment already admits the gap: it keeps out config changes and write-locked clears, but not a concurrent GetMonitorTraceData running as another reader. That reader probably walks the same lists to filter them by module type and serial number. The run-state handler is worse. When newRunState is eDeviceInitializing, it clears every list with no lock taken at all. A sibling driver does the same on Ready. So a clear can race with an add, or with a fetch that is enumerating the list.

The fix is to use LockedWriteAccess on DataLock in both places. The add changes every list, so it is a writer by nature, and the clear loop needs the same exclusive lock. I could switch to concurrent collections instead, but that would still leave GetMonitorTraceData's enumeration racing with a clear. Reusing DataLock keeps one lock order, since config changes already take it. The sibling driver's Ready clear and its AddMonitorTraceAnnotation need the same treatment, and I should update the comment. I still need to check that nothing calls these paths while already holding DataLock as a reader, because upgrading to a write lock could deadlock. A test should hammer add, clear on the state change, and GetMonitorTraceData from parallel threads and assert that no collection-modified exception or lost annotation occurs.